While the Outlook folder selection dialog loads its calendars or task folders, the tree is drawn from a background thread that is still adding folders. This can make the dialog throw or end up with only some of the folders shown once the loading indicator disappears. Reopening the dialog makes this more likely. The dialog should always end up showing the complete folder list, with the current folder preselected, and never error while loading. It is acceptable for the tree to appear all at once when loading finishes instead of growing step by step.

Today `GetCalendar` runs on the "SelectOutlookCalendar" thread and fills `m_calendarlist` in place. It creates the list on first use and calls `Clear()` on later runs, then adds the default folder and passes the list to `GetAvailableCalendars`. Meanwhile `timer_getcalendar_Tick` on the UI thread calls `ShowTree(null, m_calendarlist)` on every tick. That is one `List<T>` being written by one thread and read by another with no synchronisation. The read can throw on a concurrent modification or see a half-updated list. `Clear()` on a second run can also pull entries out from under a tick that is still drawing.

There is a second, quieter bug in the tick. It calls `ShowTree` first and checks `m_currentthread.IsAlive` afterwards, and the comment says this guarantees the final tick drew the complete list. It doesn't. The worker can add its last folders and exit between the `ShowTree` call and the `IsAlive` check. That tick then sees the thread as dead, stops the timer, hides `pictureBox_loading` and clears `m_currentthread`, and no later tick redraws the list. So the dialog can settle with a partial tree.

My fix is for the worker never to share a list it is still writing to. `GetCalendar` builds a local list and assigns it to `m_calendarlist` as its last statement, after the try/catch/finally. I'll mark the field `volatile` so the UI thread sees the fully built list once the reference appears. Before starting the thread, the start-up code sets `m_calendarlist` to null. That stops a rerun from drawing the previous result into the freshly cleared `treeView_calendar`. In the tick I read `IsAlive` into a local first, then read the field once into another local, and draw only if it isn't null. The assignment happens before the thread ends, so a tick that saw the thread finished is guaranteed to see the published list. The order of the two reads is what makes the comment true, so I'll reword the comment to say that.

I considered locking around the list, or having the worker call back into the UI with `Invoke` after each folder. Either would keep the tree growing as folders arrive. But a lock has to cover all of `ShowTree`'s traversal. A lock also reaches into `GetAvailableCalendars`, which I don't want to tie to this form's locking. Publishing one finished list needs no locks and is easy to reason about. The cost is that the tree appears in one go at the end, so I'll adjust the `ShowTree` comment that talks about extending the tree while the list fills. Keeping existing nodes still matters, because a later tick can redraw the same list.

Edge cases follow from the structure. On a `UserAbortException` the assignment still runs after the handler and the finally, so whatever was collected gets published. If an exception ever escaped the handlers, the field would stay null. The tick would then see the thread finished, draw nothing and stop cleanly instead of throwing. I still need to check which exceptions the other catch blocks handle. Preselection is unchanged: it still happens only while nothing is selected, and a null list gives a null `foundNode`.

A test should use a slow connector, either with a delayed `GetAvailableCalendars` or one that adds folders gradually. It should check that ticks during loading never throw and draw nothing. It should check that the final tree holds every folder, with the default folder first and preselected. Reopening the dialog should produce a correct tree and never show stale nodes from the previous run.